The launch tests fake a loader that refuses every asset, as for a bundle not yet downloaded, by subclassing the frame-recording test loader and hiding its IsAvailable with `new`. That only works because the subclass lists IDataLoader again. Through a base-class reference the hidden method is skipped and the asset looks available. The refusal case should come from the one test loader itself, so the RData availability test cannot quietly pass against the wrong method.

FrameLoader in the launch tests always answers IsAvailable with true and a null message. To test refusal, RefusingLoader derives from it and declares `public new bool IsAvailable`. It also re-lists IDataLoader so that interface dispatch reaches the new method. That is method hiding, not overriding. Anything that calls IsAvailable through a FrameLoader reference still gets true. The refusal also depends on the subclass re-implementing the interface, which is easy to drop without noticing. I could make the base method virtual and override it. But one nullable field, m_Refusal, on FrameLoader is simpler and keeps a single loader type in the file. When the field is set, IsAvailable returns false with the field's text followed by the asset's name. When it is null, IsAvailable returns true.

The RData test then adds a plain FrameLoader, sets m_Refusal to "not yet downloaded: ", registers it, and checks that RData reports that refusal. RefusingLoader goes away. One detail to watch: with m_Refusal null, the message becomes just the asset name rather than null, because concatenating null gives the name. Code that reads aErrorMessage only when availability is false should not care. The RData side still needs a look to confirm that. The tests that use FrameLoader for frame timing leave m_Refusal null and should see no change.